The visit data the app receives carries no record of which task types were scheduled for the visit, and a task carries no mark of whether it is an additional one. Because of this, the status-update page cannot tell scheduled work apart from extra work once the technician sets the status to DESLOCAMENTO. The visit and its tasks need to hold this information, keep it when cached, and let the page read the scheduled ids as numbers, so that tasks are flagged correctly when billing and reporting.

The visit response class has a list of task types that is marked JsonIgnore, an observable list of tasks, and lists of materials and images. None of them says which task types were scheduled. The nested task class has a quantity, a computed VALOR_SERVICO and a TIPO_TAREFA, but no additional flag. UpdateStatusPageModel is about to compare each task's type against the scheduled ids and set the flag when the status is DESLOCAMENTO. Without these members it has nothing to read or write, and that code probably will not build.

I will model the scheduled ids as a List<string> because they are probably sent as text. A small string extension, GetInt, will use int.Parse. I could use TryParse and skip bad entries, but that would hide bad data and leave tasks flagged wrongly without any sign. A failure that throws is easier to find, and the doc comment says that it throws. ADICIONAL will be a plain int, 0 or 1, and not a bool, probably to match what the server sends and stores. It defaults to 0, so existing tasks count as not additional. The list has no initializer, so it is null when the field is missing. UpdateStatusPageModel needs to handle that null, and it still needs a look. The LORRERA.Utils and LORRERA.ViewModels usings seem unused here, so I will drop them. Other files still need a look to be sure nothing relies on them.

A test should deserialize a visit that has the scheduled list and check that each entry's GetInt returns the expected int. It should check that a visit without the field leaves the list null. It should check that ADICIONAL survives a round trip through serialization, since cached visits must keep it. It should also check that GetInt throws on text that is not a number.